In the cylinder register, a cylinder that is stored as usable does not show a tick in the "usable" column when the program runs under Mono. The user then edits a different field, presses OK, and the cylinder may be saved as not usable. A usable cylinder should show as ticked. It should still be usable after any edit is confirmed, both in memory and in CommonCylinder.ini.

Today ctrlCylinder.CylinderSetting builds each grid row as a String array and passes it to dgvCylinder.Rows.Add. That means the check box columns receive the text "True" or "False" rather than a Boolean. Column 5 is usable, and the comment says column 6 is real gas. On .NET the check box cell probably converts the text, but Mono does not tick on the text "True". The cell therefore looks unticked. Saving reads it back as false, so an unrelated edit silently turns the cylinder unusable. My fix is to make the row an Object array. The check box fields (.valid, .RealGas) go in as their own values. The text columns such as the date and the two timing fields are wrapped with CStr, so they stay text the way they were. I am not adding per-cell conversion in the handlers, because fixing the data at the source keeps the column order and the handlers unchanged.

The test should set CommonCylinder(0).valid to True and open the register via btnCylinders, answering Yes to the message box. It should assert that cell (5,0) shows FormattedValue True. Then it should edit the part number in column 2 and press OK. After the window closes, it should confirm that valid is still True and that field 4 of the tab-split line "1" under [Cylinder] in CommonCylinder.ini reads "True". I still need to check whether the save path reads the cell values back correctly as Booleans.